When a good's stock is already at 99, the cap, pressing buy in the shop still takes the price from the player's money. The count stays the same, so the player pays for nothing. A purchase at the cap should leave both money and stock unchanged.

In ShopManager's buy routine, the only early exit is when totalMoney is below the price. After that check, TotalMoneyAddRefresh(-price) always runs. Only then does the code test whether stockNumList[i] is below 99 before adding to the stock and the log total. A comment there even says the price is still taken once the cap is reached. I move the cap test into the early return, so the method returns when money is short or when stock is at 99 or more. Nothing is charged in either case. The existing inner `< 99` guard becomes redundant, but it is harmless and I leave it.

The existing test encodes the old behaviour, so I rename it and flip its expectations. With stock at 99, I click the check button and then buy. The test should confirm that Window_Check is still active, that the stock stays at 99, that the header money still reads 900万円, and that the goods log still reads 0円.